The WhatsApp chat export has three problems. First, the date separator is sometimes skipped when two consecutive checked messages fall on the same day of the month in different months or years. Second, a vCard message with no vCard text can make the export fail. Third, media whose MIME type carries parameters (such as "audio/ogg; codecs=opus") or has no MIME type at all is not decrypted properly. Exports should show every day change, tolerate empty contact cards, and decrypt such media.

Right now the export loop tracks `startDay` as an int holding `MsgDatetime.Day`. It inserts a date header only when that day-of-month number changes. So a message on March 5 followed by one on April 5 gets no separator. The `startDay == 0` sentinel only works because Day is never 0. I'll track the full calendar date instead, using a DateTime that starts at DateTime.MinValue and is compared against `MsgDatetime.Date`. That handles month and year boundaries and removes the need for the sentinel. A message that really is at DateTime.MinValue's date wouldn't get a header, but that isn't realistic data.

The vCard branch passes `Media.VCardString` straight to `Encoding.UTF8.GetBytes`, which throws on null. Falling back to an empty string still writes the .vcf file, so the `msgModel.url` handling after it keeps working.

`DecryptFile` forwards `media.MimeType` as the key type, and the Decrypt side looks keys up by exact string. A value with parameters therefore never matches, and a null MimeType has no chance of matching either. I'll strip everything after the first ';', trim it, and pass "" when it is null. The attachment helper is getting entries for image/webp, image/jpeg, image/png, video/mp4, audio/aac, audio/ogg and audio/wav in its extension table. Per its doc comment, a type also needs an entry in the key table to decrypt, and I still need to check that these new types have one.

Tests should cover three things: same day-of-month in adjacent months producing two headers, a null VCardString, and a parameterized MIME type reaching Decrypt as the bare type.